After the HR sync test sends an EmployeeTerminated notice, nothing checks what was stored. A sync that duplicates employees, positions, grades or types, or leaves the wrong state or termination date, would still pass. The test should pin the stored data down.

Right now the test drives the HR notices and checks results only through application queries, such as the admin-unit names from GetAdminUnits. After the termination notice there is no assertion at all. Queries filter and project, so they can hide duplicate rows or a wrong stored state. I want to read the tables directly with app.Sql right after the termination. I expect 2 employees, 1 active position, 1 position grade, 1 admin-unit position and 1 employee type. Employee 1002 should have EmployeeStateId 2 and a TerminationDate of 2024-06-30. The property row should give H9-1, its code joined to the interface property count. The first user by UserId should be "Lina Nine".

Elsewhere, employee state filtering is moving to an EmployeeStateId, so checking the stored id directly is worthwhile. I join every value into one pipe-separated string so that a single failing assertion shows the whole picture. I format TerminationDate as yyyy-MM-dd so the time part of the DateTime doesn't matter.